The ColorWarmthSelector's designer code names its colour combo box without a namespace, so the type may fail to resolve or resolve to something other than the Cyotek control. It should always build against the Cyotek colour combo box, the way the colour grid beside it already does.

In InitializeComponent, the selector builds grdColors as a fully qualified Cyotek.Windows.Forms.ColorGrid. The cbxColors field and its construction, however, use the bare name ColorComboBox. Inside namespace evneRo.Colors, that bare name only resolves through whatever usings or namespace lookup the partial class gets. It probably breaks, or becomes ambiguous, as soon as the resolution differs from what the designer assumed. I want both the field declaration and the `new` expression to name Cyotek.Windows.Forms.ColorComboBox explicitly.

I prefer full qualification over adding a using at the top. The designer regenerates this file, writes qualified names itself, and may drop a hand-added using on regeneration. Qualifying matches the neighbouring grdColors line, and the two sites have to agree or the assignment won't compile. The code-behind may rely on members of cbxColors, so I should check that those exist on the Cyotek type. A check should pin down that the project compiles and that the form opens in the designer. At runtime, the combo box should be a Cyotek ColorComboBox and show its colours.